When employee project data is copied into another project, its department is matched by short name against every department in the database, even those from other projects. The employee can end up attached to a department that has nothing to do with the target project. The match should only consider departments in the target project.

Right now, when I copy an employee's project data, I load the source Department by DepartmentID. If it has a non-empty DepartmentShort, I look up lExistingDepartment as the first department anywhere with that same short name. When one is found, I drop the copied Department reference and presumably point to the existing one. Short names like "IT" or "HR" are probably repeated across projects, so FirstOrDefault can return a department from an unrelated project, or even the source department itself. The copy then ends up pointing at the wrong project's department.

I'll narrow the lookup so it only matches a department whose CompanyProjectData includes aTargetProjectID. When none matches, the existing null branch takes over as before. I'd rather not match on DepartmentID, because the aim is to reuse the target's own department. A test should set up two projects that each have a department with the same short name and check that the copy links to the target project's department, not the first one found.